A closure's difference amount is shown without its real sign. A shortage in the register is displayed the same way as a surplus, so closure reports mislead. The difference should follow how it moved the register's cash account, with a shortage shown as negative.

Right now DifferenceCashAmount returns Model.DifferenceTransaction?.Amount, or 0 when there is no difference transaction. A transaction's Amount probably carries no direction: it says how much moved, not whether cash came into the register or left it. So a shortage and a surplus of the same size look identical in the closure view. The direction is recorded on the transaction's Movements, where each movement belongs to one account. The fix is to take the movement whose AccountId equals Model.CashRegister.CashAccountId and use its Amount. That gives the sign as the register's cash account sees it, positive when cash is added and negative when it is missing.

I could instead compare EndingCashAmount with some expected total. That would repeat logic that the transaction already holds, so I am not doing it. If there is no difference transaction, or it has no movement on the cash account, the value stays 0, and I keep the existing doc comment that says so. This needs System.Linq to be in scope. A test should close a register with a short count and check that the difference comes out negative, then do the same with a surplus and check that it comes out positive.